The database behind the CRM now uses the Melvovex_TalbeTra_ prefix for its tables and columns instead of Wsdn_TalbeTra_. The project list page still queries Wsdn_TalbeTra_Project and filters on Wsdn_TalbeTra_Project, Wsdn_TalbeTra_Client and Wsdn_TalbeTra_Employee, so both the plain listing and the search probably fail against the renamed schema. The page should read and filter projects under the new names, with the same results, the same "a7" permission gates and the same client limit as before. Its permission checks should also be written the same way as on the neighbouring pages.

This page builds its SQL as string literals. BindDbGrid starts from a select on Wsdn_TalbeTra_Project where DeleteFlag is 'N'. FindData adds optional conditions: an exact match on the project-name column, and LIKE matches on the client and employee columns. Each value has its single quotes doubled first. All of these names still carry the old Wsdn_TalbeTra_ prefix. Once the schema uses Melvovex_TalbeTra_, the listing and every search probably break. That is why this page has to change.

The fix is to rewrite the table name and the three column names in both methods with the Melvovex_TalbeTra_ prefix. Nothing else in these statements changes. The project-name filter stays an equality test, client and employee stay LIKE, the quote doubling stays, and DeleteFlag='N' stays. I could pull the prefix into a shared constant, but the other pages hold their own literal SQL too. The delete page does, and so do the add/edit page and the action list. They are being moved to the same literal names. A constant used on this page alone would make it the odd one out, so I keep the names as literals.

The table and the project-name column share one name, Melvovex_TalbeTra_Project, just as they did under the old prefix. That looks strange, but both have to be renamed so the SQL stays valid. Some C# identifiers still carry the Wsdn_ prefix, for example the parameter names and controls on the add/edit page. Those are not database names and stay as they are. Only text that goes into SQL changes. After the visible lines, both methods apply a client limit from the Client query-string value when it parses as an integer. I still need to check those clauses and anything else further down for leftover Wsdn_ table or column names, because missing one would break only the filtered path.

The permission checks call VelsaTor.Employee.Employee.getint("a7", ...) with the employee code from the session. The action list already writes this as Employee.Employee.getint, and the delete page is being moved to that form. Inside namespace VelsaTor.Crm, the name Employee resolves to the sibling VelsaTor.Employee namespace, so the shorter form names the same method. I shorten the calls here to match. There is one trap: FindData takes a string parameter named Employee, which would hide the namespace inside that method. The getint calls sit in the load path, not in FindData, so this does not bite. I must not move any of them into FindData.

The permission levels stay as they are. The page still responds with an alert and ends the request when the level is below 1. That check runs once right after Response.Clear and again inside the later block. Button2 still appears at level 2 and above. Grid column 1 still appears at level 3 and above. The block for levels above 3 also stays.

A test should confirm that the unfiltered listing and a search using each of the three fields run against the renamed schema and return only rows with DeleteFlag 'N'. It should check that a numeric Client query value still limits the results, both on the plain listing and during a search. A search for a name containing an apostrophe should still work. A user at each "a7" level, below 1, then 2, 3 and 4, should get the same access and see the same buttons and columns as before.